The player's space (空间) has no test coverage in the social jobs tests, and its panel cannot be built in the headless harness in the shape its script expects. I want the space covered end to end. In your own space, you should be able to show and remove a top and an honour on the walls, and unlock extra top slots for diamonds until the shop opens. In a friend's space, a visit gift should pay out once, and a gift message should reach the owner, who claims it. These flows move gold and diamonds between players, so regressions there matter.

The harness builds social prefabs from a table. For each entry it creates a root named after the prefab and attaches the component listed in the table right away, before any children exist. That works for simple windows. It probably fails for kongjian_panel, because KongJianPannelInit expects a layout it can walk: a background, a header whose child 1 holds the own-space buttons and whose child 5 shows the visited player's name, and a separate bar holding the claim-all button and the all-claimed mark. If the script reads that layout when it initialises, adding it to an empty root leaves it with nothing to find.

So for kongjian_panel the builder needs to create "bg", a "header" with six numbered children (0 to 5), and a "lingquBar", and only then add the component. The order of adding the component therefore moves after the children in every case. That stays harmless for the other prefabs, since they get no extra children before it. After the component is attached, I set its yijianlingqu and yilingqu fields to the two children I create inside the bar, because the panel probably has those wired in the editor rather than found by name. I would rather shape the stub to the panel than make the game script tolerate a missing layout. The tests should exercise the real script.

Timing is the second issue. After StartHUDControl.enter, a step's HTTP requests can still be in flight when the game takes its next step. The space flows depend on server replies: the zone load, the wall updates, the visit reward, the message list. So from that point on I slow the harness to Speed 8. Boot and login can stay as they are, because the waits there are explicit Until conditions.

The own-space test starts from a fresh player with a claimed achievement (type 2, "设置头像") so that an honour exists. It opens the space through openYuanzheng and checks isMyZone is 0, there are three gyro slots, and the honour wall max is 3. It then shows the first bag top on slot 0 and takes it down again, expecting -1, and does the same for the honour, expecting type 2 and then null. The edge case I care about is the diamond arithmetic. From 100 diamonds, two unlocks cost 30 and then 40, leaving 30 and five slots. A third unlock at 50 must leave both the count and the balance unchanged and open the shop on its diamond plane, rather than going negative.

The friend-space test befriends two fresh players, and A visits B through the friend list. It checks isMyZone is 1, the zone suid is B, and the header shows B's name. Claiming the visit gift twice must add 50 gold only once; that once-only rule is the main thing to pin down. Leaving a message with the first gift offered, 100 gold, should take A to the starting gold minus 50.

Then B logs in and opens their own space. There must be exactly one message, from A, with awardType 10, awardNum 100, and isReceive 0. Claiming it singly and then pressing claim-all should pay 100 gold once and mark it received, which checks that claim-all does not pay a second time.